The profiler's station and connection screen still uses the old, cryptic names for connection types, connection modes, station types, dialog answers and Bluetooth scan settings. Those names say little about what they mean: the radio path and the USB/serial path are hard to tell apart, and the three-button dialog answers are numbered, not named. The same cleanup is happening across the tracer code. The screen should use the clear, descriptive names wherever it picks connections, scans, handles shortcuts, creates stations or answers the save-changes prompt. Behaviour must stay exactly as it is now.

This view model chooses how to connect to a station. When a station is selected, it sets the connection mode to the "device" value, and otherwise to Connection. It scans over Bluetooth, radio or USB/serial. It builds a new StationObject when a scan finds an unknown device. It also asks the user about unsaved edits through a three-button confirmation. Everywhere it does this, it uses enum members whose names do not say what they mean. ConnectionType.USBHost is the radio path: ShortcutRadio runs it, ProfilerRadioBaudRate belongs to it, and the comment "For radio, the scanned connection becomes the station's default" sits on the USBHost check. ConnectionType.COMPort is the USB path that ShortcutUSB runs. ConfirmThreeButtonsResponse.Confirm1 and Confirm2 are simply the first and second buttons.

The need is a straight rename, not a change in behaviour. The enum definitions probably now live under clearer names in the shared Melvato and Commander libraries, and the tracer helpers and view models are moving to the new names at the same time. I map each old name to its new one by what the code does with it. ConnectionMode.Device becomes Station. USBHost becomes Radio and COMPort becomes Serial, both in the scan switch, in ScanPorts and in the connection-selection helper. StationType.Station with StationTypeSpecial.Default becomes Logger with None. BluetoothTypes.RW becomes Bluetooth, and ConnectionParityStopBits.None_One becomes NoParityOneStopBit. The Bluetooth navigation uses BluetoothScanTypes.Selection and CommunicationJobs.CheckBluetooth. For the dialog, Yes and No replace Confirm1 and Confirm2.

I could keep the old names as aliases in the enums and leave this file alone. But then both vocabularies would stay in use, and the point is to get rid of the numbered and hardware-flavoured names. I could also rework the switches, but any change to control flow here would mix a behaviour change into a rename. I keep every branch, condition and call exactly as it is and change only the member names.

The risky spots are the pairs where a swap would compile and still be wrong. Radio and Serial must not trade places. ScanPorts handles both together, but the check that makes the scanned connection the station's default applies only to radio, and so do the radio baud rate and the radio RTS/CTS default. The Yes/No mapping depends on the button order passed to ConfirmThreeButtonsAsync, which is ButtonYes, then ButtonNo, then ButtonCancel. So the first answer is Yes, which saves the copied station, and the second is No, which reloads the copy from the selected station. The default branch stays the Cancel path. The two places that build a new station must both get the same Logger/None pair, so stations made by a radio or serial scan and by a Bluetooth scan stay alike.

Beyond this file, other users of these enums probably need the same update. That includes other profiler screens, the communication check and scan view models, and the connection helpers. I still need to check those, and I should confirm that the renamed members keep their numeric values, because stored stations and connection settings may be saved by value.

A test should pin down the mapping, not the spelling. The radio shortcut must run a scan with the radio type, and the USB shortcut one with the serial type. After a radio scan that finds a known station, the station's default connection must change, while a serial scan must leave it alone. Choosing the first dialog button must save, and the second must reload the copy. A station created from a scan must get the Logger type and the None special type. Selecting a station must put the connection mode into Station.